The agent's XML data files (scheduler tasks, settings, agents) are only locked when written, so a read running alongside a save can see a half-written file and fail to deserialize. Reads should be serialized against writes so they never see a file mid-save.

Right now the scheduler-tasks loader checks File.Exists and then opens a StreamReader and deserializes SchedulerTask[] with no lock. SaveSchedulerTasks does take the static filesLock, and its comment says plainly that reads are not locked. A load that overlaps a save can therefore open the file while it is being rewritten and get a truncated or empty document. Serializing into memory first guards against serializer failures, but it does not stop a reader from seeing the file partway through being rewritten.

The cheapest fix is to take the same filesLock around the StreamReader and Deserialize, and to update the comment on SaveSchedulerTasks so it says the lock covers reads and writes. I'm leaving the File.Exists check outside the lock. If a file could be removed between that check and the read, that would need a separate look. I won't reach for a reader-writer lock, since these files are small and contention is low. The settings and agents managers get the same treatment. A test should run loads and saves concurrently and check that every load deserializes a complete array.